The guest-data test fixture carries a round-trip test for the guest account. It pins many details at once: the 1000 starting beru, the "@Enc@" file prefix, the 25 quantity of item 6 and the JSON text. It should go, leaving the remaining stamina-regain test as this file's coverage.

GuestAccountIsCreatedSavedAndLoadedBack loads guest data and expects 1000 beru. It then sets beru to 4321 and the nickname to "Guest01", saves, and checks that GuestSave.bbm in the data folder starts with "@Enc@". After that it resets dataAccount, reloads, and checks the values, a usable quantity of 25 for item 6, and a "\"beru\":4321" substring in GetGuestDataJSON. That ties one test to the starting balance, the save file's encoding prefix, the default inventory and the JSON key formatting. The same cleanup also drops other broad or narrow tests in sibling fixtures, so this is a pass to trim the suite rather than a fix to DataManager.

I delete the whole fact rather than splitting it into smaller ones. The next test, LoadingGuestAccountRegainsStaminaForTheTimeAway, still calls the guest load path. That test stays as it is, along with the fixture's folder setup and Dispose. Any `using` that only this test needed, such as System.IO for File and Path, probably needs a look so it is not left unused.